On Mono, closing an MDI screen while another stays open leaves things stale. The remaining screen takes no keys, and the menus and toolbar still belong to the closed screen. After any close, the remaining screen should behave as if it had just been activated, so the keyboard works without an extra click.

Today the child's OnFormClosed calls OnLastMdiChildClosed on the main window only when MdiChildren.Length is 0. That raises OnMdiChildActivate so the menus switch to the no-screen state, then calls FormBase.FocusActiveControl to pull the keys into the main window. When other screens remain, nothing happens. Mono makes one of them the ActiveMdiChild but neither activates it nor raises MdiChildActivate, so the menus and toolbar stay those of the closed form and focus is lost. So I'll rename the hook to OnMdiChildClosed and call it on every close.

It still raises OnMdiChildActivate, which now probably brings in the remaining screen's menus and toolbar. Then, if ActiveMdiChild is a FormMDIBase, I call its FormMDIBase_Activated so focus returns to its original field, the same as a real activation. If no screen is left, I fall back to FocusActiveControl as before. A non-FormMDIBase child takes that fallback. Tests should cover closing the last screen with Mono's menu-bar ×, then Alt+F still opening ファイル, and closing one of two screens leaving keys and menus on the survivor.